Across the network response classes, each Deserialize override names its incoming dictionary parameter familyList, even in classes like the drum/play-cost response that have nothing to do with families. The name looks like leftover copy-paste from one class. It misleads anyone reading these methods into thinking the map holds a family list, when it is simply the decoded response. The parameter should have a neutral, accurate name in every such override. Key names, argument values and how each field is read must not change.

Today this class's Deserialize override takes a Dictionary<string,object> called familyList. It reads DrumCount, DrumUpCount and PlayCost through Cast<int>. It reads Drum1 through Drum7 as cItemParam arrays via Deserialize_ObjectArr over GetList with false. It reads Up1 through Up7 as bool arrays via Deserialize_Arr. Nothing in it deals with families, so the parameter name only makes the code harder to follow. The same name shows up in the other response classes in this namespace. There it stands for the full decoded response: code, Items, Notices, rewards and so on.

The fix is to rename the parameter to dict in each override and update every use inside the body. I am picking dict over something more specific like response or json because the value is just a string-keyed map. The same name works whether a class calls the helpers directly, as this one does, or through aParam, as several others do. One consistent name across all overrides is the point, so a class-by-class descriptive name would defeat it. I am leaving the helper signatures themselves alone.

This is purely a rename, so behaviour must stay identical. Every key string has to stay spelled exactly as now, down to case: "DrumCount", "Up7", "gem_free" versus "Gem_free", "missionReward", "itemlist2". The doc comment here says keys are read in the same order Serialize writes them, so I keep the statement order as it is. The boolean arguments also stay as they are. GetList gets false for the drum and flag lists here. Notices elsewhere gets true. Some calls elsewhere pass no flag at all. In one class, QuestReward is deserialized from GetHash into a fresh cItemParam, and that call needs the same rename too.

I need to update every override that currently uses familyList, including files beyond the few I look at first, and search the project for any remaining occurrence. Comments that mention the parameter by name should be updated as well. C# callers pass this argument positionally through the base Deserialize, which is probably declared in aParam. If anything calls it with a named argument, though, renaming breaks that call, so I should grep for "familyList:". The base class declaration's parameter name is worth checking too, for consistency. Overrides may use a different name from the base, but matching it is cleaner.

Since nothing functional changes, the main check is that the project still compiles. A useful test is a round trip for this drum response. Build a dictionary with DrumCount, a couple of Drum lists of item maps, Up lists of bools, DrumUpCount and PlayCost. Then assert every field comes back with the same values as before. Leaving a drum or Up list out of the map should still behave the same way through GetList with false.